When the converter runs on Linux or other Unix systems, commands passed through the shell break whenever they contain quotes, so conversions fail. Separately, a file the converter reads for progress gets deleted while a batch is still running. Both should work reliably.

The command runner always wraps `str_command` in double quotes after "/c" for cmd.exe. On a Unix platform the command goes through a POSIX-style shell, where double quotes still expand `$`, backticks and backslashes. Any double quote inside the command ends the argument early. I want to wrap the command in single quotes there and turn each embedded single quote into the `'\''` sequence. That is the one reliable way to pass an arbitrary string literally. I switch on `Environment.OSVersion.Platform == PlatformID.Unix` and leave the Windows path unchanged. `FileName` stays "cmd.exe". How that resolves on Unix still needs a look, probably a wrapper script that accepts "/c".

In the polling code, after reading the size into `m_lng_prev_filesize` and closing `fs`, I call `fi.Delete()` every time. During a batch, `m_thr_batch_file` is probably still writing to or reading from that file, so deleting it mid-run breaks the batch. I will delete only when that thread is not alive. If `m_thr_batch_file` can be null outside a batch, the `IsAlive` check would throw into the catch block, so that needs checking. Tests should cover a command containing single quotes on Unix and confirm the file survives while a batch is running.